The Excel import on the asset procurement screen (option 7 in its options combo) has no test. A user pastes a sheet of asset lines for an order, selects the range and saves. If any line names an asset the register does not know, the screen should refuse the whole sheet and import nothing. A valid sheet should add its lines under the right order, with their amounts. Both behaviours need a test alongside the existing procurement tests, so a regression in either shows up. Without one, partial or wrong imports could go unnoticed.

The procurement tests already build a ready screen through JobsStalnaTests.Nabavka(f). They also have the helpers I need. Dijalog opens a dialog through an action and works with it. Klik presses a button. SacekajDok waits for a condition. Redovi reads the detail grid as tuples. Setting cboOpcije.EditValue to CShort(7) probably opens RMUpitnaImportExcel. That form exposes a spreadsheet control, RennovelExcel. So I can fill the active worksheet straight from a DataTable with Worksheet.Import. That is more direct than building an xlsx file on disk. I set the selection to GetDataRange(), because the screen probably imports only what is selected, and then press btnSnimi.

The sheet needs the columns the screen checks: SSM_SIFRA, SSM_VN, SSM_NALOG, SSM_DATNALOG, SSM_DOK, SSM_DATDOK, SSM_DUGUJE, SSM_POTRAZUJE and SSM_OPIS. I write a small local function that takes a list of asset codes. It emits one row per code, all on order 40-000002, dated 1 February of this year. Each row's debit is 100 times its position, so the two lines can be told apart. A second function wraps the whole import, so each case is one call. I take the integer that Dijalog returns to be the number of messages the screen raised, but that still needs a look.

The bad case mixes a known code, "100", with "999", which the list probably does not know. I expect one message, and the tree keeps one row, so nothing got in, not even the valid line. The good case uses "100" and "101". It should raise no message. I then wait for the tree to reach two rows, since the refresh may be asynchronous. After that I focus the 000002 node, repopulate the grid, and pin the exact lines: ("100", 100, 0) and ("101", 200, 0). That ties each line to its code and amounts, not just to a row count.